On the A4 audiogram report, the condensed patient demographics block and the common page footer are placed in each other's spots. The condensed demographics should appear in the report body, and the shared page footer should sit at the page footer, matching other reports.

In the report's setup, sub-reports are attached with AppendSubReport and a ReportContentPosition. The full demographics and the print preview comment go to Header. The condensed demographics goes to Footer, and _commonPageFooterReport goes to Row. That is the wrong way round. The common page footer is meant to be the page footer, but it is rendered as a body row, while the condensed demographics takes the footer slot. The fix is to swap the two positions: _patientDemographicsCondensedSubReport goes to Row and _commonPageFooterReport goes to Footer. The names make the intent clear, so swapping the positions is simpler than renaming or reordering the fields.

The nearby comment warns that sub-reports can be added twice, so I will leave the call order and count alone and change only the position arguments. Other A4 reports probably use the same pattern, and I should check them to stay consistent. A test or print-preview check should confirm two things: the common footer renders once per page at the bottom, and the condensed demographics appears in the body, not in the footer band.